When the world map loads, several of its dialogs (cloud-save found, upload choice, cloud-save settings, rate-app and the level info panel) start out open, when they should stay hidden until called. Separately, the gem shop's packs do not follow child mode: after child mode is switched on or off, reopening the shop still shows the old locked or unlocked state. Both should behave correctly after a restart too.

The scene builder creates the HUD and hides only the code-redeem popup. The cloud-save dialogs, Modal_RateApp and LevelInfoPanelScript are left active, so they all appear at boot. I'll switch each of them off right after the HUD is built, in one loop over those five components, the same way the redeem popup is already handled. The boot test should check that every one of them has activeSelf false.

For the gem shop, the premium purchase button runs its child-mode check in Start, which happens only once. On the other side, I'm moving that check to OnEnable. But BuildSettingsDialogs currently builds the button with a null parent, so it probably sits active at the root and is enabled only once, which makes OnEnable no better than Start. Building it under the inactive Dialogs object makes it get enabled each time it is shown. It is probably still worth checking that the existing FindObjectOfType assertions on that button still find it. The settings test should open the shop from the currency bar and close it again, and expect all four packs unlocked at first, locked after child mode goes on, and unlocked again once it goes off after a restart.